Reading the file-attachment relationship from the facade fails at run time. The getter looks up "System.ConfigItemHasFileAttachment" in the base System library, but that relationship is held in another management pack. Code that lists or links file attachments on configuration items breaks. The property needs to resolve against the pack that actually defines the relationship.

Each getter in the nested Relationships class resolves its relationship by name on every read. System_ConfigItemHasFileAttachment asks ManagementPackFactory.System_Library for "System.ConfigItemHasFileAttachment". That relationship lives in the supporting-item pack, not the base library, so the lookup fails when the property is read. The other getters here, such as ConfigItemContainsConfigItem and ConfigItemOwnedByUser, do resolve from System_Library and stay as they are. The fix is to point this one getter at ManagementPackFactory.System_SupportingItem_Library. I'm not adding a fallback that searches several packs, because that would hide future mistakes.

The summary comment should no longer say that the generic System relationships come from the System library. Sibling facade classes copy this same Relationships block, so each copy needs the same fix. System.UserHasPreference also lives in the supporting-item pack and needs the same change wherever it appears. A test should read this property and check that it returns a relationship with the expected name. It should also check that one of the getters still using System_Library still resolves.